The test fixture's seed data no longer inserts cleanly. The schema step run at login creates tables whose non-nullable text columns are NOT NULL. The forms always fill those columns, but the seeding in AppFixture and SecurityTests builds entities with only a few properties set, so every other string stays null and the inserts fail. Guid properties such as UniqueId can also be left at Guid.Empty. I want seeded entities to be valid rows under the real schema, so the integration tests run against the same table shape the app creates.

Today the fixture constructor seeds an admin AccessUser, a Companies row, a Branches row and a FiscalYears row. Each one sets only the properties the tests care about: Username, Name, Code and so on. SecurityTests does the same for AccessUser, AccessRole, AccessPermission, the join rows and FloatAccountTypes. Any string property not set stays null. Table creation declares a column NOT NULL whenever the model property is non-nullable, so those inserts now fail. The schema code also now emits DEFAULTs from HasDefaultValueSql or HasDefaultValue. When an SQL-text default cannot be applied, though, the table is created without it and the program is expected to fill the column. So the tests cannot count on the database to supply values like a UniqueId.

I could set every required property by hand at each call site. That is brittle: each entity has many text columns, and any column added to the model later would break the tests again. Instead I am adding a generic public static helper on AppFixture that takes an entity and returns it. The helper walks its public instance properties and fills null strings with empty text. It only touches writable, non-indexed properties, and it never overwrites values the caller set. For Guid properties still at Guid.Empty it assigns a new Guid, which covers UniqueId-style columns whose SQL default may have been dropped. Because it returns the same instance, callers can wrap the object initializer inline and keep the reference for later Id reads.

Edge cases. The helper uses typeof(T), so T must be the concrete entity type, which the inline wrapping gives us. Navigation properties like Company on Branches are not strings and are left alone. Nullable Guid? has a different PropertyType, so it is not touched. A string deliberately left null on a nullable column becomes empty text, which is harmless here. The Guid branch checks CanWrite only after the type test, and a get-only Guid property is skipped. Using BindingFlags needs System.Reflection imported. SecurityTests must wrap every seeded entity the same way, including the AccessRolePermission and AccessUserRole rows.

The tests should pin down that the fixture seeds without error against tables built by the login schema step. The SecurityTests scenarios should then run as before.